The lookup helpers in this class are hard to read, and the data-loading path has the same noise. Every getter declares its out variable with a verbatim `@value` prefix it does not need. `GetRaceName` takes its race number in a parameter called `cL`, when `cL` means a line number elsewhere. `GetPoint` wraps a string that is already built in another string conversion. The load routine also reads a status field into a local that it never uses. I want this tidied up with no change to any lookup result, so the code says what it means.

Each getter (`GetRaceStatus`, `GetRaceName`, `GetTpiName`, `GetPoint`, `GetTotal`, `GetPP`, `GetCF`, `GetGT`) calls `TryGetValue` on its dictionary with a stringified key and returns the out value from both branches. A miss returns null rather than throwing, as the doc comment says. None of that changes. The `@` on `value` is legal but unnecessary, because `value` is only a contextual keyword and is an ordinary identifier inside these methods. I write plain `value` everywhere. I leave the two identical branches as they are. Collapsing them would be a separate decision, and the comment already explains why a miss yields null.

In `GetPoint`, `cR + "." + cL` is already a string concatenation, so `Convert.ToString` on it does nothing. Dropping it leaves the key format "race.line" exactly as the comment describes. `GetRaceName` names its parameter `cL` but uses it as a race index, so I rename it `cR` to match `GetRaceStatus`. This changes only the name inside the method, and the body uses it the same way. The one thing to check is whether any caller passes it as a named argument `cL:`. Such a call would stop compiling, so I need to search for that before renaming. The companion loader code drops the same kind of redundant `Convert.ToString` around `liveStream1[iS]` when filling `_raceName`, `_TPI`, `_Color`, `_Pony` and `_Rider`. This is probably for the same reason: those elements are already strings.

In the load routine, `string Status = liveStream2[1];` assigns a local that nothing reads in the lines I'm working in. I still need to confirm that nothing further down the method refers to `Status` before I delete it. There is one subtle effect. That line indexes `liveStream2[1]`, so today it throws if `liveStream2` has fewer than two elements. After the cleanup, that throw no longer happens at this spot. Later parsing probably indexes the same array and fails there anyway, but I should look at how the method reacts to a short stream and not just assume it.

A test should fill the dictionaries with known keys and check that each getter returns the stored string on a hit and null on a miss. For `GetPoint`, it should look up race 2, line 3 and get the value stored under "2.3". For `GetRaceName`, it should check that the race number selects the right entry. A pass over the load routine with a well-formed stream should produce the same dictionary contents as before.